In the report classes that build the DataSet for the report layout, the local ObjectAdapter is named `_status`. It has nothing to do with status, so the method is harder to read. The variable should get a name that says what it is, and the report's behaviour must not change.

The method creates an ObjectAdapter held in a local called `_status` and a DataSet named "InspecoesRealizadasDataSet". It then calls Fill three times. The first call fills "Inspecoes" from this object, the second fills "InspecoesItens" from `_listaRetorno`, and the third fills "ItemTotalizador" from `_listaItem`. The name `_status` probably comes from copied code and is misleading, because the object is only an adapter that turns objects into tables. I am renaming it to `_adapter`. This is a local rename only. The table names, the DataSet name and the order of the Fill calls stay exactly as they are, since the comment says the names must match the report layout.

The same `_status` pattern appears in the OrdemServicoItemRel report method, so I am renaming it there too and the two stay consistent. Other report classes may have it as well and still need a look. No behaviour changes, so a compile plus a quick report render is enough. A test could check that the returned DataSet still has the three expected table names.